The simple name `Visibility` no longer resolves to the WPF enum everywhere in the App2 windows and pages, so the code that hides and shows controls probably fails to compile or is ambiguous. The ignore-list picker and the other settings and detail pages must build again and keep hiding and showing controls exactly as before.

AddToIgnoreList acts only when the tree has a selected item, that item's TreeViewItem has a Tag, and its Visibility is Visible. It then collapses the tree item and builds a ListBoxItem carrying the same Header as Content and the same Tag. Nothing about that logic is wrong. The trouble is the bare `Visibility.Visible` and `Visibility.Collapsed`. Probably another `Visibility` type is now visible in App2 through a new using or type, which makes the name resolve to the wrong thing. I will write `System.Windows.Visibility` in full.

I could add a `using Visibility = System.Windows.Visibility;` alias in each file instead. But a file that also needs the other type would then need a second workaround. Writing the full name is explicit and works the same everywhere. The other pages need the same fix, including the `(Visibility)IntConstants.Get(...)` casts on the update and activation buttons and the group box toggles on the league details page. The rest of the project still needs a look for leftover bare uses.

A test should confirm the project builds. It should also pin down the picker's behaviour. A selected, tagged, visible item becomes collapsed and shows up in the list with the same header and tag. A selection without a tag, or one that is already collapsed, changes nothing.